Pages and components that subscribe to the system-check and cloud-customer service events are never unsubscribed when they are left. The services keep holding and calling components that are already gone. Leaving a page should fully detach it from those services.

SystemCheckTimeline attaches its SystemCheckChanged handler to the SystemCheckService in OnInitialized. Its own comment says the class never removes that handler. As a result, the service keeps a reference to every timeline instance that was ever rendered and keeps calling it after it is gone. Dashboard, SelvaVelDrawer and SystemCheckContent have the same problem. The cleanest fix follows the normal Blazor lifecycle: the component implements IDisposable and removes the handler in Dispose. The renderer calls Dispose when the component leaves the tree. Here the handler is already a named method, so removing it works directly. Dashboard and SystemCheckContent currently attach anonymous lambdas, which cannot be removed, so those lambdas have to become named methods first.

A test should render Dashboard and SystemCheckTimeline, dispose the components, and then read the backing event fields on both services. They must be null, meaning no subscriber remains. This depends on nothing else having subscribed in that test context, so the test is probably fragile if other components get rendered there.